Two adapters in SOLRANEX.Adapters build an ISO 8583 request in the same way. Each sets the message type, copies over every field that has a value, and returns the string along with its ASCII byte buffer. Having the logic duplicated lets the two drift apart. It should live in one shared place so that every adapter builds requests identically.

This adapter builds a dictionary that maps ISOFields to values taken from the request, such as MerchantNameLocation, CurrencyCode, PinBlock and ICCData. It then creates an IsoMessage with TypeStr set to request.MessageTypeID and calls SetValue for each entry whose value is not null or whitespace. The other adapter repeats that same loop and builds an IsoMessageReq from iso.ToString(), with MessageBuffer holding the ASCII bytes. I'm moving the loop and the construction of the return value into a protected static method. It takes the message type id and the fields dictionary, so any adapter that derives from this class can call it. The other adapter probably derives from this one, and it will then no longer need System.Linq.

Making the method static and parameterized, rather than passing the whole request, is deliberate. Each adapter pulls its fields from different request properties, so only the dictionary and the type can be shared. The behavior should stay the same, including skipping whitespace-only values. A test should check that the ISO string and byte buffer come out identical to today's for a request that has some fields empty.